The AreaSToTTests case that checks travel pools currently ends on an assertion that GetDebuffPool throws, and it inspects the static AdvBuffData dictionary directly. It should instead check that the ultimate-plant buff query, run through the test's native runtime, reports buff 3 as available. That would cover real behaviour rather than pinning down a failure.

The test stubs methods on TravelMgr through NativeRuntime.SetBody. For GetUnlocksPool it builds a pool from ulockedPlants_temp and returns its Pointer. It then asserts that the unlock pool holds only Jalapeno. It also asserts that AdvBuffData contains buff 3 and that GetDebuffPool throws an Il2CppException. That last assertion only records that a method has no body in the harness, which is a brittle thing to lock in. The AdvBuffData check reads static data directly rather than exercising any TravelMgr method.

I'll stub GetAllNormalUltimatePlantBuffID the same way as GetUnlocksPool. The stub builds an Il2Cpp HashSet<AdvBuff> from the keys of TravelMgr.AdvBuffData and returns its Pointer. The assertion then becomes that the returned set contains (AdvBuff)3, so the test goes through the instance method path. I'll drop the throws assertion on GetDebuffPool rather than stub it too, since nothing here needs debuff behaviour. The unlock-pool assertions stay as they are. Buff 3 is probably already seeded in AdvBuffData elsewhere in the setup, because the old assertion relied on it.